Several methods that handle task rows and rewards use local variable names that say nothing about what they hold, such as `i`, `a`, `num`, `num2`, `num3` and `bishaiTask`. The reward-tier logic and the reward popup call are hard to follow as a result, and a comment is needed just to explain what `a` and `num` mean. I want these locals to have names that describe their contents: the award tier, the spawned effect, and the popup's currency kind and amount. Behaviour must stay exactly the same, including which reward is granted per tier and what the popup shows.

Right now the code that loads a row's award computes the tier as the task's `targetnext` plus one and stores it in `i` before passing it to `GetTaskAward`. The box-opening handler spawns the "lihekaiqi" effect, keeps it in `bishaiTask`, and then parents, scales and positions it under the box. `GetReward` tracks the popup's currency kind in `a` (3 for diamonds, 1 for gold) and the amount in `num`, and passes both to `OpenAward` at the end. Inside that method, the branches for task IDs 28 and 29 read `targetnext` into `num2` and `num3` and pick the debris reward from that value.

Nothing here is broken, but the names get in the way. `bishaiTask` suggests a task when the object is an effect instance, and `a` needs a comment to explain it. `num2` and `num3` hold the same kind of value, the tier that has just been claimed, but their names hide that. Anyone comparing the tier thresholds across the two tasks has to work out what each number means. I plan to rename them. The award-loading tier becomes `tier`, and the effect becomes `effect`. `a` and `num` become `awardID` and `awardNum`, and I will shorten the comment so it still gives the 3/1 mapping. Both `num2` and `num3` become `tier`.

Could I keep distinct names for the 28 and 29 branches? I do not think so. They sit in sibling blocks of an `if`/`else if` on `_dBTask.TaskID`, so each `tier` is its own local with no overlap. Using one name makes it clear that both branches dispatch on the same concept. Before doing it, I still need to check that nothing in the enclosing scope of `GetReward`, before or after those blocks, already declares a `tier`. C# rejects a nested local that clashes with one in an enclosing block even when the outer one is declared later. The award-loading `tier` is in a different method, so it does not conflict.

In `GetReward`, `awardID` and `awardNum` replace every read and write of the old names. That includes any branches between the gold case and the task 28/29 handling that may assign them. Because the old names will no longer exist, the compiler will flag any use I miss, which keeps the rename safe. I have to keep the argument order in `OpenAward` as amount first, then kind. Swapping them by mistake would not compile, since an int converts to double but the reverse would fail, yet I will still check that call by eye.

Nothing outside these methods refers to the locals, so no other files need to change. The comments next to the tier logic already talk about tiers. They stay as they are, and they now match the variable names better than before.

A test should confirm that behaviour does not change. For task 28 at tiers 1 through 4 and task 29 at tiers 1 through 5, the same `RandomDebris` calls should be made with the same counts. The same applies to `isludeng` being set at task 28 tier 2 and to `FinishTask` being called where it was before. For diamond and gold rewards, `OpenAward` should receive the same amount and kind as before, with gold scaled by `earnings`. The box effect should still end up parented under the box with the same scale and position.